With the restricted licence, the step that disables the shipping-costs settings page picks its page by position, and that position no longer matches. It may disable the wrong page or fail. Separately, the scheduled invoice import needs its own last-run time so it follows its own interval.

At load, TabControl3 removes TabPageOpciones before the licence block runs. That shifts every later page down by one, and a comment warns that the indices in the restricted block count from after this removal. The block then disables pages with hard-coded indices up to TabControl3.TabPages.Item(10) for "costes de envio". Since the page list has already shrunk, index 10 probably points at a different page than intended, or past the end, which would throw during load. Recounting the index would break again the next time a page is added or removed. So I'll disable the page object, TabPageOpciones, directly, which does not depend on its position, and drop the now-misleading comment. The other Item(7) to Item(9) indices still need a check against the current page order.

The scheduler timer is being changed to keep one last-run time per job instead of all of them reading todoLastRun. The invoice job has no timestamp of its own yet, so I'll declare facturaLastRun next to the others, starting at Now. Tests should check two things. First, with the restricted licence, only the intended pages are disabled and load does not throw. Second, invoice import fires on its own interval, independent of the other jobs.